After a CEP lookup through Correios in the address form, the cursor moves on to Endereco. When it leaves the field it was in, usually CEP or UF, that field is validated again, and this can clear the data the lookup just filled in. The filled address should stay as the lookup left it.

When the lookup succeeds, the current code fills UF, Municipio, Logradouro, Endereco, Bairro and Altura. It then disables CEPCorreio, clears CodLog and calls Controls("Endereco").Focus(). That focus change fires the exit validation of whatever control holds the cursor. The user usually clicks the button with the cursor still in CEP, so CEP is re-validated at that point, and it may clear fields that come after it. I don't want to drop the focus move, because the user expects to land on Endereco.

So I take the exit form with CheckExitForm() before moving focus. Once Endereco has focus, I call RestoreTextValidating on that control if there was one. This skips the validation, and the reason goes in the comment. I still need to check what these two helpers do exactly. The test should type the CEP and click the button itself with the cursor in CEP. It should cover a second CEP, 01310100 in São Paulo, as well as Florianópolis, and check every filled field.